The tower job test fails because it assumes the tower man's dialogue closes after a fixed few key presses. On the tests' small screen his talk splits into many more pages, so the test stalls before the entrance opens or the toy is given. It should advance through the whole conversation however many pages it takes.

Right now the test presses Space exactly three times, 40 ticks each, after using the TowerManNPC, then runs 240 ticks and tries the TowerEntranceDoor. Each press turns one page, and the small test screen wraps the text into more pages than three, so the dialogue is probably still open when the door is used. The later reward loop already stops early once Inventory.HasToy(ToyEnum.Toy_Stump) is non-null, but it gives up after 8 presses. That is also too few.

The fix is to loop on a real condition with a generous upper bound instead of a fixed count. For the entrance I press while TextSequence.CurrentActiveSequences is above zero, capped at 60, and use a shorter 20-tick wait since each press only turns a page. For the reward loop I keep its toy condition and raise the cap to 60. The caps stop the test from hanging if the dialogue never closes, and the assertions that follow still fail clearly in that case. The test should still confirm that the Stump toy is awarded and that TowersCompleted moves from 0 to 1.